The star animation method in this view component carries clutter. It copies `numberOfStarsToShow` into a redundant local and assigns the third star's continuation task to a variable that is never read, which likely raises an unused-variable warning. Tidy it without changing how the stars animate.

Right now the method returns early when `numberOfStarsToShow` is zero. Otherwise it copies the parameter into a local `numberOfStars` and uses that copy everywhere: for `AddStarsIfDefaultStarsAreHidden`, for dividing `animationDurationMs` into `singleAnimationDuration`, and for the `> 1` and `> 2` checks that chain `_star2` and `_star3` onto the earlier animations. The copy adds nothing, since the parameter is never reassigned. Separately, the task for the third star is stored in `thirdStar` and never used.

I'll use the parameter directly and drop the `thirdStar` assignment, keeping the `ContinueWith` call itself so the third star still animates. I won't add `Unwrap` or await the chain, because that would change behavior, and this is meant to be a pure cleanup. The zero guard still comes before the division, so there is no divide-by-zero. A test should check that one, two and three stars still start their animations in order, each with the same per-star duration as before.